Deleting a file currently grants Everyone full control on the folder that contains it, and that permission is never taken away. Any folder we delete from ends up permanently open to all users. The deletion should still be able to get past restrictive permissions, but only for the account running the app. The folder's original permissions should be back in place once the delete is done.

Right now the delete routine loads the containing directory's DirectorySecurity and adds a FullControl allow rule for the world SID, inherited by containers and objects with NoPropagateInherit. It writes that back with SetAccessControl, then calls File.Delete. The rule is left in place, which the existing comment admits. Widening the grant to Everyone isn't needed just so our own process can delete, and leaving it behind changes the directory for good.

I'll grant the rule to WindowsIdentity.GetCurrent().User instead of the world SID. Before adding it, I'll capture the access section as SDDL with GetSecurityDescriptorSddlForm(AccessControlSections.Access). I'm saving the whole access section, not calling RemoveAccessRule on the rule I added, because the current user may already have a matching or merged entry. Removing it could strip something that was there before, while restoring the SDDL puts the DACL back exactly as it was.

The delete goes in a try/finally so the restore runs even when File.Delete throws. The outer catch still swallows everything, so callers still get no signal on failure. If the restore itself fails, that is swallowed too.

A test should delete a file from a directory and then check two things: the directory's access SDDL matches what it was before, and no world-SID rule is present. A second case should make the delete fail and check that the directory's access SDDL is still the original afterwards.